The order-placement validator no longer builds reliably: the contract type it names in its Contract rule message is written with a partial `Contracts.` prefix, which can resolve to the wrong namespace now that the validation library's namespaces are used more widely. It should build again without any change to how orders are validated.

In PlaceOrderRequestValidator, the Contract rule passes when the contract is not null and ContractHelpers.IsResolved accepts it. Otherwise it reports the Title_Cannot_Be_Null message through the generic WithMessage overload. That overload names its property type as Contracts.Dtos.Contracts.ContractDto. The compiler has to resolve that leading `Contracts` from the enclosing namespaces and usings. The validators are probably moving to importing DrabeTia.Validation.Contracts, so `Contracts` may now be ambiguous or point at the wrong namespace. I write the full CYRINO.Contracts.Dtos.Contracts.ContractDto path. I prefer that to adding an alias or reordering usings: it is local, it survives later import changes, and it matches how other files are spelling out CYRINO.Contracts.Interfaces types.

Validation behaviour does not change. The predicate, the message code and the Account rule all stay as they are. I still need to check other validators that start a type name with a partial `Contracts.` prefix. A test should confirm that a null contract and an unresolved contract both fail with the Title_Cannot_Be_Null message, and that a resolved contract passes.